When a VIP player who still has a level's reward unclaimed taps the button on the "你获得了充值翻倍卡" message, the game opens the VIP screen on its perks page. That page shows the level number but an empty perks list. It should list that level's perks as configured in VipDesp.txt, for example "精英副本重置2次" for level 1, so players can see what the level gives.

In the code that fills the VIP perks panel, after the LabelEmotion label is set, tempDiscriptionList starts as a new empty List<string>. The loop that creates a VIPDiscriptionItem for each entry therefore never runs, and no perk lines appear. The cause is that the list is never filled. The configured descriptions are probably in VIPDesMgr, whose GetVIPDesCfg(level) config carries mVIPDes. The fix is to start the list from that config for the level being shown. Keeping the empty list and adding strings by hand in the panel would copy data that VipDesp.txt already holds. I still need to check what GetVIPDesCfg returns for a level with no entry, since a null result would throw on .Count. I also need to make sure the loop only reads mVIPDes and never changes the list it is given.

The test should follow the real path. Log in a player with zuanShi_charged 300 who holds a double-charge card (oriName "38001"), wait for the message box, and click its Button3. Then wait for VIPTeQuan/LingQuButton and assert three things: Discription0 shows "1", a VIPDiscriptionItem label reads "精英副本重置2次", and the log contains no Exception.